When the announcements fetch fails, the page that shows the new-announcements badge lets the error escape an async void method, which can crash the app. The failure should be contained the same way as the policies badge, so the page simply carries on.

FillDataAnnouncements is async void. It awaits oPullService.GetAllAnnouncements, counts the entries whose UserMobileStatus is "New", toggles stackCountAnnounce and writes the count into lblCountAnnounce. None of this sits inside a try block. A thrown fetch therefore leaves an async void method, and no caller can catch that exception. A null result does the same: the Where call on colAnnouncements throws. The policies badge already catches its errors, so this one should match it.

I'll wrap the whole body, fetch and UI updates together, in a try with a catch that keeps ex.Message in a local, mirroring that pattern. I'm not turning the method into a Task-returning one, because its callers would then need changes I haven't checked. On failure the badge stays as it was and the user is not told. That fits the policies behaviour, but it is quiet. A test should stub GetAllAnnouncements to throw and also to return null, and confirm that no exception escapes and the badge is left unchanged. It should also check that a normal result still shows or hides the badge and sets the count.